Several test classes repeat the same way of loading a song into an AudioPlayer with centred pans and of pulling out its private sample provider by reflection. Each copy can drift from the others and from how MainWindow.LoadFile loads songs. The tests should share one way of doing both.

Today PlayerTests keeps its own private Load and Provider helpers. WavCheckerTests and LibraryTests each spell out the long AudioPlayer.Load call with ten 0.5f pans inline, plus a reflection lookup of the "_provider" field. That is three copies of the same setup. If the Load signature or the field name changes, every copy has to be found and fixed. The shared TestData class already holds helpers such as Render, and those test classes already import it statically, so it is the natural home for a path-based loader and a provider accessor.

I'll make the loader take a path rather than song bytes, because LibraryTests loads a file it extracted from an archive. PlayerTests can keep its byte-based Load as a thin wrapper that writes the file and calls the shared one. I'll name the accessor ProviderOf so it doesn't clash with the old Provider helper name. Afterwards WavCheckerTests and LibraryTests no longer need their MBMPlayer.Audio usings, and PlayerTests drops System.Reflection. The existing assertions stay as they are. Passing them is the check that nothing in behaviour changed.